The PropAttributeType enum in DorroTo.PropControl has gathered a long tail of alias members that other projects added over time: String, Combo, PickList, Heading, Label, Button and many more. Each one just duplicates a real editor kind such as EditText, DropList, DropDown, SubCategory, StaticText or CustomA. Because of this, callers describe the same editor under many names, and readers have to look up which control an item really gets. The enum should list only the real editor kinds, and every caller should name those directly. Only Unspecified stays, as a name for Unknown.

Today the enum lists the real editor kinds (EditText, DropList, DropDown, DateTimeRange, StaticText, CustomA, PictureList, SubCategory, DropDownImage, DropDownCheckBox, Unknown). After them comes a block of aliases that all equal one of those values. The comments explain who wanted most of the names. The quote search uses General, PickList and TextSelect. The searches use Combo, ComboPlus, Date and Integer. The older DEC controls use Edit, Label, Button and Heading. The room configurator uses STRING and LIST. Since the aliases compare equal, the control cannot tell them apart, so they add nothing but confusion. Checks like `Type == PropAttributeType.Heading` actually match every SubCategory item, and that meaning is hidden behind the alias.

I plan to keep only Unspecified = Unknown and drop the rest. The alternative is to mark the aliases obsolete and leave them in place. That would keep the confusion and still leave call sites to migrate later. Each alias maps to exactly one value, so rewriting a caller is mechanical and changes no behaviour. Heading becomes SubCategory, Label and StatusButton become StaticText, Button becomes CustomA, Combo and PickList become DropList, ComboPlus and TextSelect become DropDown, Date becomes DateTimeRange, and Integer, General and String become EditText. Equality checks, such as the Heading tests in the DEC dimension save/restore recursion, keep matching the same items.

All callers must move in the same change, or they will stop compiling. That covers the DEC controls, both quote searches and the room configurator, and probably others such as 165's property panels and global changes. Any name-based use of the enum, such as Enum.Parse or ToString on stored data, still needs a look. The compiler can't catch those. A test should check that each rewritten item still gets the same numeric Type as before.